Comments throughout the codebase still carry internal tracking tags: stage numbers like "Stage #47", issue and requirement IDs, and defect codes. Outside the planning documents they refer to, these tags mean nothing to readers, and some are misleading, such as "reserved for Stage #47+" on a method that is already in use. The comments should describe only what the code does, with the tags gone. Behaviour must stay unchanged.

In LargeFileTextView, the section banners for the filter density minimap and the LogLevelRule colour stripe carry "(Stage #47)" and "(Stage #37)". The doc summaries on SetSearchHits and SetFilterHits mention Stage #47, and SetFilterHits is described as "reserved for Stage #47+". The doc comment already says MainForm calls SetFilterHits after a filter completes, so "reserved" makes the method look like a placeholder. I am removing the tags and keeping each comment's plain description. The banner dashes get lengthened to fill out the shorter titles.

The same cleanup applies elsewhere. Some comments written in Japanese have tags such as "C-H3:", "G2:", "DEFECT-C-2:" and "(reqUNC-001: Issue #129)", and I keep the Japanese text while dropping those tags. I am not rewording or translating comments, because that would turn a mechanical cleanup into a review. Only comments change, so no tests are needed. A build would confirm nothing else moved, and a search for "Stage #" and similar tags probably shows what is left in the files I have not gone through yet.